The daily import of "other than term deposit" payments does not work. Choosing Daily Import, Other Than Term Deposit and a Form 15G/H quarter, then uploading a file, fails partway because several lookups it depends on are not implemented yet. Even past those, deductions are matched to deductees by the wrong field. A file with payments for more than one branch should import cleanly: deductees and deductions are created per branch and a branch-wise summary is shown. A file with a bad PAN or an unknown section should produce the error report and write nothing. Tests should cover both cases.

Right now this import path stops on facade methods that still throw NotImplementedException("J5"). These are BranchTable, GetTaxSections, GetExistingDeducteesF011BasedOnNamePan, GetDeducteeIDBasedonNamePanAndbranch and UpdateExistingDeducteesKB. Until they return data, nothing in this path can be exercised. So the first job is to implement them against the tables the import already writes: COMPANYBRANCH, TAXSECTION, DEDUCTEE and NONEMPLOYEE.

The callers pass branch codes, names, PANs and reference numbers as comma-joined strings. I'll keep that interface and filter with ANY(string_to_array(...)) rather than build IN lists by hand. Reference numbers are compared in upper case, and the withNonEmployee flag either keeps or drops deductees that already have a NONEMPLOYEE row. GetTaxSections maps FORMTYPE onto the FormType enum. UpdateExistingDeducteesKB rewrites name, PAN, address and reference number for deductees that really exist, and sets their DEDUCTEECODE. A deductee with a NOPAN reference keeps it, and an empty PAN reference stays empty.

The second cause sits in the F005 page. There, the deduction list is joined to the existing deductees on all.CustomerID against the PAN column. A customer ID never equals a PAN, so every deduction would silently drop out of the join even once the lookups work. The join has to use all.DeducteePAN. I considered joining on reference number instead, since the customer ID is stored there. But the lookup that feeds this join is keyed on name and PAN, so PAN with branch code is the key that matches.

The tests drive the page through PageSession. They choose the daily import type, rdbOtherThanTermDeposit and rdbForm15GHQ1, then upload a file built from one small helper that fills a record's fields. The first test has two deductions in branch 101 under different sections and one in branch 102. It should pin down several things. The success alert must appear. Deductee serial numbers restart per branch (1, 2 and 1), with an empty PAN reference and a deductee code of 0. The summary must read 7000 for branch 101, 3000 for branch 102 and 10000 in total, which are the tax amounts rather than the payments.

The deduction rows are harder to check. This record layout differs from the term-deposit one, and its values land in DEDUCTIONDETAIL by position. The deductee ID ends up in FINANCIALPERIOD, the customer ID in SERIALNO, the payment in BSRERRORREMARKS and the serial number in SERIALNUMBER. The existing Deductions query therefore can't be reused. I'll write a separate query that joins through FINANCIALPERIOD, plus a comment naming the column positions, so the test records where the values land today and any change to that mapping shows up.

The second test covers validation. It sends one record with a letter inside the PAN's digits and one with section 194Z. The error report should read row 1, column 4, "Specify Valid PAN" and row 2, column 2, "Specify valid Section". The page should show the "Some Error(s) Found" alert. Neither DEDUCTEE nor DEDUCTIONDETAIL may get a row, which shows that neither bad record is written.